When labels are set to mode 1, building the map layers crashes for any entity that has no "Name" attribute. The lookup throws, and the whole class fails to display. Such entities should still be drawn and labelled, just without a name part. There is a second problem in the same routine. Projections are opened and then not always closed. This happens for the UTM projection used in the line-buffer calculation, and for classes whose shape type is not handled, which are skipped. These leaks build up over repeated map loads, so every projection opened there should be closed again.

In every shape-type branch, when `etiquette == 1` the code builds the label from `entity.Attrib["Name"]` plus the default value from `ProjectControler.GetFeatureDefaultVal4ListViews`. The indexer throws when the key is missing, and the old comment even says so. An entity without a "Name" attribute therefore aborts layer construction for the whole class. This lookup appears at four places. All four need the same fix, or the crash just moves to another shape type.

I'll use `TryGetValue("Name", out var name)` in each place. When the key is absent, `name` ends up null. In C#, concatenating a null string gives the empty string, so the label becomes just the default-value part, or " - " plus it when that is non-empty. I'm leaving the label format alone. Stripping a leading separator could be a separate decision. A ContainsKey check followed by the indexer would also work, but it does two lookups and adds more nesting for no benefit. I'll rewrite the comment so it describes the new behaviour.

For the projections, the line-buffer code converts a UTM-projected shape back with `utmProjection.ConvertToInternalProjection(utmshape)` and never closes `utmProjection`. That conversion is the last use of it, so I'll close it right after. It is worth checking whether an exception between open and close would still leak it. A try/finally would be more robust, but I'll keep this change small. Next, the switch on `agiC.ShapeType` has no default case. For unsupported shape types, `proj` stays open, which the existing comment admits ("only their projection is opened"). I'll add a default case that calls `proj?.Close()` and update that comment. The null-conditional covers the case where `proj` was never assigned. I should still confirm how `proj` is created above the switch, and that the other branches already close it or hand it to a layer that owns it.

For tests, I'd build a class with etiquette mode 1 and one entity that lacks "Name". The layer should build, and the label should come only from the default value. Another test should use an entity with "Name" and check that its label is unchanged. Where the projection type can be observed, I'd also check that after processing a line class with a buffer, and a class of an unsupported shape type, no projection is left open.